Two calculator tests build their starting state by hand. One writes customer and pool data straight into the shared settings and the numeric up-down. The other writes raw records into the data files. Neither goes through the customer window's real save, so they can pass even when saving a customer does not reach the calculators or the photometer. I want both tests to start from a customer saved the way a user saves one. The calculators should then show that customer's pool volume, and photometer series should be tied to that customer's pool.

Right now CalculatorsFollowThePoolChosenInTheCustomerWindow opens the MDI, the acid demand form and two more calculators, and clicks FourthButton. It then fakes a loaded customer. It sets PoolSettings.ActiveCustomer to id 12, resizes CustomerProfiles to hold pools of 40 and 60, and moves SecondNumericUpDown2 to 2. That only proves the calculators react to the up-down changing. It never proves that saving a customer feeds the calculators, and that is the path a user actually takes. PhotometerDumpIsGroupedBySeriesAndSaved is worse. It opens the counter, customer and profile files by number with hard-coded record lengths (160, 2350, 175) and FilePuts structures into them. Any change to the record layout or the save routine would leave that test checking a file shape the program no longer writes.

I want both tests to go through one shared step on TestHost that saves a customer with a given pool volume through the customer window. I'll call it SaveCustomerWithPool and pass "60", so the first test can keep its existing assertions on txtPoolVolume and ChlorineDosageForm.PoolVolumeBox. The helper probably opens the customer window itself, so the explicit FourthButton click goes away. The first test then becomes CalculatorsShowThePoolOfTheCustomerJustSaved.

There is one edge case. The acid demand form might already show "60" from a default or a leftover, and then the assertion would pass without the save doing anything. So I clear acid.txtPoolVolume before the save. After that the value can only come from the saved customer. ChlorineDosageForm opens after the acid form, so it is probably filled the same way, but that still needs a check.

For the photometer test, a fresh start plus one save gives customer 1 with pool 1, not customer 12 with pool 3. The series number in the dump record and in the saved results changes from 1203 to 101 to match. That looks like customer id times 100 plus pool number, but I should confirm it against how PhotometerForm resolves a series. The grid's first two columns should now read 1 and 1. The helper has probably already opened the MDI, so I take the photometer from My.Forms.MainForm3 instead of calling TestHost.OpenMdi again. A second open could make a new instance or reset state. Apart from the read-back, the local folder variable was only used for the hand-written files, so the one FileOpen that reads back the results gets its path written in directly.

The mixed-value assertions need attention. Arrays like {12, 3} against grid values, or {1203, "7.50"}, leave the element type to inference. The grid hands back Object, and an integer paired with a string may not infer cleanly, depending on the project's option settings. I'll write both sides as New Object() so Assert.Equal compares like with like. The counters assertion is uniform Long on both sides, so it can stay as it is.

The tests should pin down a few things. Saving a customer with a 60 m³ pool updates every open calculator. Photometer readings within the 120-minute window group into one series per saved customer pool, and a reading four hours later starts another. Pressing save stores the second series with sample 101 and pH "7.50", and moves DoseCount03 and DoseCount04 to 3 and 2. The free, total, combined chlorine and pH values in the first row stay as before.